The generated "Preferred" relation getters do not agree on how they load the related record. Depending on the entity, they ask GetObjectFromTable for PreferCache, ReferenceOnly, CacheFirst or CurrentRevision. Getters that look alike can therefore return a cached instance, a bare reference or a freshly read revision. Every Preferred getter should resolve its foreign key under one shared load rule, so that callers get the same behaviour whichever entity they navigate from. This file's claim-related getters should follow that rule as well.

In this file there are four getters, over the ClaimingUserUid, ClaimClearingHouseUid, ClaimFormatTypeUid and BillingProviderUid columns. Each one reads the key under EntityObjectLock's read lock for emap.TableName and returns null for DBNull. Otherwise it calls Context.GetObjectFromTable with ObjectContext.LoadRules.PreferCache. Other entities use the same pattern, but some pass ReferenceOnly, CacheFirst or CurrentRevision. The meaning of "Preferred" is therefore decided separately in each generated file. That drift is the cause of the inconsistency.

I could pick one of the existing rules, such as PreferCache, and push it everywhere. I would rather pass a single ObjectContext.LoadRules.Preferred value so the policy for these getters has one name that can be adjusted in one place. I still need to check how that value is defined in ObjectContext and what it maps to, because that mapping decides what every getter returns afterwards. The locking, the DBNull-to-null handling and the setters stay exactly as they are. Only the rule argument changes. Several files carry comments that describe the old per-file rule: one says PreferCache returns an already-loaded object, and another says the lookup always asks for the current revision. Those comments need a look so they do not go stale. The summary that names ReferenceOnly should say Preferred instead. Further generated entities with the same pattern probably need the same edit.

A test should check that each Preferred getter returns null when the key column holds DBNull. When the key is set, it should check that the getter calls GetObjectFromTable with the Preferred rule and returns the matching object. It should also confirm that a setter in a pair still writes the same column.